In the Outlook task and mail filtering, the flag that records whether an item already has a TSServices record is named `orlookItemExits`. The name is misspelled and does not say what it means. Readers of the filter logic, especially around the mitVerweis, ohneVerweis and privat options, have to work out what it stands for. Give it a clear name. Behaviour must stay exactly the same.

In both the task and mail loops, the local `orlookItemExits` is set from `TSServices.GetItemForEntryID(entryID) != null`. So it is true when our side already holds a record for that Outlook entry, not when an Outlook item exists. That is the opposite of what the name suggests. The nearby comments already talk about tasks or mails "with no record" and ones that "already have one". Renaming the local to `hasRecord` makes the conditions read the way the comments do. I prefer this to something like `existsInTS`, because "record" is the comments' own word. I am not extracting a helper here, because the two loops differ in how they use the flag.

This is purely a rename of a local inside each try block. Every use, in the mitVerweis check, the ohneVerweis check and the `!hasRecord` guard before the privat/sensitivity split, has to change together. Otherwise the code won't compile, and the compiler will catch any I miss. No logic, comparison or option handling changes. The existing filter tests, if there are any, should pass unchanged. Nothing new needs pinning beyond a build.